This control's code is hard to follow because of misspelled and cryptic local names. Examples are `alignemtn`, `pFullPat`, `seisiki` and `tmax` for the extension and XML file name, `gOF` for a local dialog, and a local `gColor` that looks like a field. It also has redundant `ex.Message.ToString()` calls and arrays or strings that are created and then overwritten at once. I'd like these cleaned up so the code reads clearly and matches the naming used in the sibling controls. Behaviour must not change: the same files are copied, moved and deleted, and users see the same messages.

The control builds its grid columns from a column table and reads an alignment string into a local spelled `alignemtn`. It opens files through `mProcessStart(string pFullPat)`. In three places it builds the sidecar XML name from the current row's ファイル名 and 拡張子, appending ".xml" either with or without the extension: the copy routine, the move routine, and the delete of the selected row. Those locals are `seisiki` and `tmax`, and neither name says what it holds. The folder-picker routines m選択行複写 and m選択行移動 name their local MyFolderBrowserDialog `gOF`. The font colour routine uses a local `gColor`. The g prefix is what the class uses for fields, so both of these suggest shared state that doesn't exist.

I want a pure readability pass. I'll rename the locals to what they are: `alignment`, `pFullPath`, `extension`, `xmlName`, `dlg` and `sColor`. Each rename stays inside one method, so no callers change. The only parameter rename, `pFullPath`, is positional, so call sites are unaffected. The XML name logic stays exactly as it is: same concatenation, same empty-string test, same backslash join with the from and to folders. The overwrite prompt keeps its text. Only the variable interpolated into it is renamed.

Several catch blocks call `MessageBox.Show(ex.Message.ToString())`. Message is already a string, so I'll pass it directly, and the displayed text is identical. There are also dead allocations. In the HTML export, `H` is allocated as `new string[13]` and then replaced by the result of `mHeadOut()`. `mtxt` is set to empty and then reassigned from `mHtm出力_明細(M)`. In the file picker, `rarry` is sized from `ofd.FileNames.Length` and then replaced by `ofd.FileNames`. I'll declare each one at its real assignment. `M` stays `new string[14]` because it is filled index by index.

One line is not a rename. The block that copies fields from `gDT_CrossTemp.Rows[0]` into the new row also assigns ファイル名. I believe it is redundant, probably because the column is assigned elsewhere in the same method. Before I drop it I have to confirm that the new row still gets its file name. Every XML path in this control is derived from that column, so an empty one would break copy, move and delete for that row.

The sibling controls get the same treatment. One has `tmp` used for a selection collection, a row count and a column table, and a `File` local that shadows System.IO.File. Another has a throwaway TreeNode, an unused `gRootDirName` field that is written and never used elsewhere as far as I can tell, and "Cehck" and "Pass" misspellings. Keeping the names consistent across these controls is part of the point. I won't touch names that are ambiguous in more than spelling, such as `RootTaitol`, because it is a shared property used elsewhere.

Since behaviour is supposed to be unchanged, tests should pin down the observable results. For a row with extension "pdf" the XML name must be filename.pdf.xml, and with an empty extension it must be filename.xml. Copy, move and delete must act on those paths in the chosen folders. The overwrite prompt must still show the file name in 「」. Right-aligned columns must still get the "N0" format. A newly added row must still carry its ファイル名. Exceptions must still surface their message text unchanged.